The users data layer can read users but has no way to save a user's card number or the person ID the ADMS server assigns. Syncing cards and tracking ADMS records needs both values stored on the user row so later syncs can find them.

Today this data class only reads. The nearby method runs "SELECT UserID, EmployeeID FROM users ORDER BY UserID" through clsCommon.SQLDataTable, and nothing writes CardNo or IdAdms. I want two small static methods, one per column. Each runs a parameterised UPDATE keyed on UserID through clsCommon.SQLUpdateCommand, builds parameters with the existing P helper, and returns its bool. I could write one general method that takes a column name, but that means building SQL from a string. Two fixed statements are clearer and match how this class already reads.

A null value becomes string.Empty, so clearing a card or ADMS ID writes an empty string, not NULL. The userName and old-value parameters go unused for now. They are probably meant for the callers or for later logging, and I should check how callers use them. A test should cover that the row for the given UserID gets the new value, that null is stored as empty, and what the method returns when no row matches. That last result depends on how SQLUpdateCommand reports zero affected rows, which I still need to look at.